When nothing is open in the main UI, the back key starts the logout task. It does this even while an NGUI window that takes the back key through its inputEvent is shown, or while the player is boarded on a weapon. Those windows and boarded weapons should get the key, not trigger a logout.

The back-key handler works down a chain. It first closes the icon drawer, then cancels an open category menu, and otherwise invokes onBackMainUi. That event has CommonApi.LogoutTask registered in RegistEvent, so when nothing is open the back key leads to logout. Some NGUI windows, such as the buyback select, guild room edit and mining windows, hold no focus and will get the back key through their inputEvent. Because they have no focus, this handler still reaches the logout branch under them. A boarded weapon leaves on the key's release, so the press here would also log out.

I'm making the final branch conditional. It is skipped when UiPanelControl.isInputEventShown is true, or when PlayerController.inst is non-null and IsBoarding. The null check matters because there may be no player controller outside gameplay. The method still returns true, so the key stays consumed either way. The windows themselves subscribe BackEvent to inputEvent. How isInputEventShown is kept up to date probably still needs a look. Tests should check three cases: with an inputEvent window shown, back does not log out; while boarded, back does not log out; with neither, back still logs out.